Notification type values are spelled inconsistently across the business layer. Creation is sometimes called Create and sometimes Insert, and none of the values follow the uppercase style the rest of the notification contract is meant to use. The data-driven case manager fires Create, Update and Delete notifications from many places: version stamping, event firing, commit queueing and search indexing. All of it should use the uppercase CREATE, UPDATE and DELETE values. Creation should have a single meaning, so that listeners and the search index see one consistent vocabulary for case lifecycle events.

The case manager uses NotificationType in several roles. On create, update, close, reopen, convert, merge and delete it passes a value to DataDrivenVersionManager.Instance.Set and fires an ObjectEventArgs through NotificationMgmtSessionSingleton.Session. It also packs the value into the commitData object array, which is either processed at once or queued by case ID, depending on ASYNC_ON_THREAD_CONFIG. Later, CaseProcessQueue compares the unpacked action against Delete and Update to decide whether to wipe descriptor attributes and text replacements, refresh contexts, or notify sleeping workflows. Finally, the action's ToString() result is handed to CMSIndexQueueUtility.AsyncAddToIndexQueue.

The need is a renaming of the NotificationType members to uppercase, with Insert folded into CREATE. That much shows in the reminder code, where an Insert fire becomes CREATE. Once the enum members change, every reference in this file stops compiling. So the work here is mechanical. Every Create becomes CREATE, Update becomes UPDATE and Delete becomes DELETE. That covers the version-manager calls, the event args, the commitData arrays, the equality checks in the process queue and the explicit NotificationType.UPDATE.ToString() calls. The NotificationClass values such as Case and CaseRelationship keep their names and are not part of this rename.

I could keep the old PascalCase names alongside the new ones as aliases carrying the same underlying values. But an enum with two names for one value makes ToString() unpredictable about which name it returns. That matters here, because the string goes to the index queue. Aliases would also leave the Create/Insert split in place. A clean rename with every call site updated gives one spelling, and the compiler finds any place I miss.

The real edge case is the string form. AsyncAddToIndexQueue currently receives text like "Update" or "Delete", and after this change it will receive "UPDATE" or "DELETE". I need to look at whatever consumes that queue. If it matches the action text case-sensitively, or if queued entries are stored and compared later, it has to accept the new spelling. Entries already sitting in the queue when the system upgrades may carry the old text. Likewise, if PullNotificationSessionProxy registrations or fired events are ever serialized by name, older stored values would need handling. The boxed enum in commitData is only cast back in-process, so it is unaffected. Folding Insert into CREATE also means any listener registered for CREATE will probably now also receive reminder creations. That is likely intended, but it is worth confirming.

Other files need the same treatment: the reminder manager, the generic data-driven entity session, the timesheet manager and probably more. I will let the build tell me where NotificationType.Create, Update, Delete or Insert still appear. Any code that parses action strings back into NotificationType also needs a look, since Enum.Parse without ignoreCase would reject the old names.

Tests should pin down a few things. Creating a case fires an event with class Case and type CREATE, and a child case additionally fires CaseRelationship CREATE. Deleting a case drives the process-queue branch that clears descriptor attributes and text replacements. An update reaches NotifySleepingWorkflows. The index queue receives the uppercase action text, and null info for deletes. A reminder creation fires CREATE rather than a separate insert type. Together these tests confirm the rename did not change which branch each lifecycle event takes.